The credit dialog holds on to resources and keeps reacting after it closes. Helper dialogs opened from it (time line, Kodex, VKI) are never released. Panels swapped into its content area are dropped without being released. Once closed, the dialog stays hooked to the global domain-object validation event, so it lingers and keeps handling validation. Separately, editing an existing Kodex and leaving it other than with OK can discard the Kodex. It should be removed only when the user cancels or never confirmed a new one.

Right now every helper dialog in the credit dialog (DlgZeitlinie, the Kodex and VKI create/edit dialogs) is built with new, shown with ShowDialog and then left alone. A modal WinForms form is hidden when it closes, not disposed, so each one keeps its handles until the finalizer runs. When the content area switches panels, context.Controls.Clear() only takes the old control out of the collection; it does not dispose it. The larger problem is DomainObject.OnValidate. It is a static event that the dialog subscribes DomainObject_OnValidate to, probably in the constructor or in DlgKredit_Load; that still needs a look. Nothing unsubscribes it, so the static event keeps every closed DlgKredit alive and still calling its handler.

I'll call Dispose on each helper dialog after its result has been read, so nothing reads from a disposed form. Before clearing the content area I'll dispose the control already there. I'm only covering the case of exactly one control, because that is how the area is used; if it ever held more, the extras would still leak. For the event I'll add a FormClosed handler that removes DomainObject_OnValidate. I'm choosing FormClosed over overriding Dispose because it runs on every close and fits the Load hookup already wired in the constructor.

In EditKodex, the else branch currently unlinks the Kodex for any result other than OK. That means a later edit closed with a result that is neither OK nor Cancel throws away a Kodex that was already in place. I'll unlink only when this is the very first edit of a new Kodex, or when the user explicitly cancels. Tests should check that opening and closing the dialog repeatedly leaves no handler on OnValidate. They should also cover the Kodex outcomes: OK keeps it, Cancel unlinks it, a first-time edit not confirmed unlinks it, and any other result on a later edit keeps it.